In battle, the only way to end the active unit's turn is the Space key. The battle screen's skill bar should also have an end-of-turn button that does exactly what Space does, so players who use the mouse can pass a turn. The J22 test should cover both routes.

Right now J22 presses Space twice. The first press moves control to heroes[1] with Totle_Round still 0, and the second completes the round. Ending a turn lives in KeyBoard, which reacts to the key. A UI Button's OnClick probably can only be bound to a component on the view, so the skill bar needs a small public method, OnSpaceButton on SkillManager, that forwards to KeyBoard.Instance.OnSpaceButton. I am not driving KeyBoard's logic from somewhere else. That keeps a single end-of-turn path, and the button and the key cannot drift apart. KeyBoard's side of this still needs checking.

The test should show that both routes have the same effect. I'll click the button for the first turn and keep Space for the second. The same assertions then apply: control moves to heroes[1], no round has passed, and a round is counted only after every unit has acted. SkillManager.Instance exists only in a battle, so I run a few frames before looking up the "EndTurn" child. I also rename the test to mention the button.